The data-access checks for region warehouse settings are named check0, check1 and check2. Those names say nothing about what each one validates. Anyone reading the business logic that saves a region warehouse or its demand shops has to open each method to learn what it guards. The checks need descriptive names so that the validation flow reads clearly. Their behaviour should stay the same.

Right now the business logic calls da.check0 when saving a region warehouse. The SQL comment there says demand shops with the same calculation method must not appear under two region warehouses. When demand shops are being set, it calls da.check1 to reject a region warehouse listed as its own demand shop. It then calls da.check2, which runs the same-calculation-method conflict check against the selected shops, using the power database and the user id. The numbered names hide all of this. check0 and check2 are especially easy to confuse, since their SQL comments are the same.

I'll rename them after what they verify. check0 becomes checkShopsInOtherRegion, check1 becomes checkSelectedHasRegion, and check2 becomes checkSelectedShopsInOtherRegion. The "Selected" prefix marks the variants that work on the user's selection. Signatures, SQL and the exceptions thrown stay the same, so this is a pure rename. Both the data-access methods and the calls here have to change together. Other callers of the old names probably still need a search. Existing tests of the save paths should pass unchanged, since behaviour does not change.